Several parser methods default their `ParsePurposeType parsePurpose` parameter to a bare `0`. Readers, and anyone overriding these methods, have to work out which enum member zero stands for. The defaults should name the intended "undefined purpose" value explicitly. Behaviour must not change, and the overrides across the parser hierarchy should stay consistent.

`ParseItem` and `PushInsertParseContext` in this file, and `Script` in a related parser, all take `ParsePurposeType parsePurpose = 0`. C# accepts a literal zero for any enum, so this compiles. But it hides the meaning, and it depends on zero staying the "no purpose" value. The intended member is `ParsePurposeType.UndefinedPurpose`. I'll write that out in every signature. Using the named member keeps the call-site behaviour the same only if `UndefinedPurpose` is actually zero. I'll confirm that against the enum declaration before relying on it. The other option, dropping the defaults, would break callers that leave out the argument.

Optional-parameter defaults are baked in at the call site, and overrides can declare different ones. So the virtual declarations and all their overrides, including the abstract or base `PushInsertParseContext` and `Script`, need the same named default. I still need to search the rest of the parser classes for any remaining `= 0` on this parameter. A test only needs to check that calling these methods without `parsePurpose` passes `UndefinedPurpose`, and the build should still compile cleanly.